Several test classes each carry their own private helper for reading a form's non-public fields by reflection, and the copies disagree. The one in this class looks only at the object's own type, so a field declared on a base class cannot be found and the lookup fails with an unhelpful null reference. All tests should read fields one consistent way, including inherited ones, and report a missing field clearly.

Right now this test class has a static Get(object, string) that calls GetType().GetField with Instance and NonPublic flags and calls GetValue straight on the result. If the field lives on a base class, or is public, GetField returns null and the test dies with a NullReferenceException instead of naming the missing field. Other test classes already walk up through BaseType, include Public in the flags and throw MissingFieldException. The UI helper's WaitFor timeout message also reads MessageBoxForm's msgbox_text field through its own inline GetField call. So the same few lines exist in several variants.

I am adding one public static Field(object, string) to the shared Ui helper, using the most complete variant: it walks the type chain, searches public and non-public instance fields, and throws MissingFieldException with the type name and field name. I am deleting the local copies and pointing every caller at it. This includes Dispatch, Manage and the lblMessageText and btnOK lookups here, and Click, Type, Status, Maintenance, Rows, SelectBarrel and the dialogs in the other class. The generic Get<T> elsewhere can stay as a thin cast over Field, and WaitFor uses it for msgbox_text. The behaviour of the existing tests should not change. The only difference is that a misspelled or moved field now fails with a clear message. The existing scenarios passing unchanged is the check I rely on.